The log archive that LogCreator builds for support should be an ordinary zip file that standard tools can open. It should contain the tracer's log files and the system report, so whoever receives an upload can read it without our own compression code.

Today the form builds the archive with the in-house BLL.Compression library. For each source file it copies the file under a new name into a working folder, calls archive.Add on that copy, and then deletes the copy. I want to produce the archive with DotNetZip (Ionic.Zip) instead, which writes a standard zip. I prefer that to keeping our own compression code, whose format probably needs our code to read it. The per-file call becomes AddFile. The archive's creation and save elsewhere in the form, and the project references, have to change with it.

There are two edge cases to check. First, I believe AddFile keeps the file's directory in the entry name by default, and the test expects the log at the root under its bare file name. Second, as far as I know DotNetZip reads the file content only when the archive is saved, so deleting the copy right after adding it needs a look. The test should open LOG.xip in the temp folder with System.IO.Compression. It should find the log entry containing a freshly traced line, find system.txt, and confirm that Upload becomes enabled after Create.